Amounts entered in 万元 (ten-thousand yuan) are written out at their face value rather than in yuan, so every such figure is 10000 times too small. They should be converted to the base amount before formatting. Separately, one branch of the earlier type check should end with a null result instead of falling through.

Today, when `ParseDecimal` succeeds, the formatter takes `d.Value` and formats it directly with `N{decimals}`, then strips the thousands separators. The `itemUnit` that says what unit the user typed in is never consulted at this step. So a cell reading 1.5 in 万元 comes out as "1.50" instead of 15000. I'll scale by 10000 only when `itemUnit` is `ItemUnit.万元`, then format that amount. I'm not folding the scaling into `ParseDecimal`, because it is probably shared with paths that should stay unit-agnostic. Since `decimal` multiplication keeps exact precision, rounding still happens only in the format step, with the same `decimals`.

In the earlier branch, the one before the `dateItemType` check, control can leave the inner conditional without returning. I'll end that branch with `return null` so it no longer falls through to whatever comes after the if-chain. Whether callers treat null correctly there still needs a look.

Tests should pin down three things. A 万元 value with zero decimals and with nonzero decimals comes out as the scaled figure with no commas. A value in a non-万元 unit formats exactly as before. An unparseable value still takes the else path.